Loading the settings file currently accepts whatever object types the file names, and only checks that the result is settings data after everything has been built. A corrupted or hand-edited settings file can therefore cause unrelated types to be created during load. Settings loading should accept only the types that settings data actually consists of, and reject anything else with a clear error.

The settings load path opens the file and passes the stream to a plain `BinaryFormatter`, then casts the result to `SettingsSaveData`. With no binder set, the formatter resolves and builds every type the stream names, and the cast only fails once that work is done. I want the check to happen while each type is being resolved. So I am attaching a nested `SerializationBinder` to this formatter. It resolves the type from the assembly and type name it is given and throws a `SerializationException` unless the type is on an allow-list: `SettingsSaveData`, `string`, primitives, enums, arrays of allowed types, and `List<>` of an allowed type. A name that does not resolve is rejected the same way. Moving to another file format would also solve this, but it would make existing settings files unreadable, while a binder keeps the current format.

The risk is rejecting files that are valid today. I still need to check every field of `SettingsSaveData`. A nested class, a dictionary, or a non-primitive struct would fail under this allow-list. Lists should be fine, since their data is an array of the element type plus ints. I also need to confirm that the code around the load catches `SerializationException` and falls back to defaults instead of crashing. This change covers only the settings load. Tests should confirm that a settings file written by the game loads back unchanged, and that a stream naming any other type fails with `SerializationException` before that type is built.